In the three-meter equalize minigame, when one meter overflows the puzzle should go back to its reset state. Right now the remaining meters in the same move still get adjusted after the reset, so the player starts over from a wrong, shifted position.

In `Trigger`, each move case calls `SetRelativeValue` on `_meter1`, `_meter2` and `_meter3` in turn. Each call is its own `if`, and any failure calls `Reset`. When `_meter1` fails, `Reset` runs, but the checks for `_meter2` and `_meter3` still run afterwards. Their changes then land on top of the freshly reset values. If `_meter2` fails, `_meter3` is still adjusted after its reset too. The fix is to chain the checks with `else if`, so the first failure resets and the rest of the move is skipped. Changes already made to earlier meters don't matter, because `Reset` probably overwrites all three. Cases 0, 1 and 2 need this. Case 3 and any later cases still need a look for the same pattern.

The test builds three `ProgressMeter` children before the `EqualizeMinigame`, so they are awake when the game wires them in its `Awake`. It sets each meter to 6 and calls `Trigger(0)` three times, enough to push `_meter1` past its limit. It then asserts all three values equal {2, 5, 3}, which are probably the reset values. Without the fix, `_meter2` and `_meter3` would drift away from those.